When an item's stored Effect or EquipEffect data deserializes to nothing, the effect-list properties hand back null, and the null is also cached. Pages that loop over or count these effects then fail. The properties should always return a usable list, empty when there are no effects.

Right now the getters for the use and equip effect lists call SerializeUtility.DeserializeList<EffectData> on this.Effect or this.EquipEffect. They store the result in effectListUse or effectListEquip and return it unchanged. If DeserializeList returns null, which probably happens for empty or blank strings, the null is cached and returned. Every caller then needs its own null check or it fails. The catch block already covers the throwing case, but a null result doesn't throw, so it never reaches the catch.

The fix belongs at the point where the cache is filled. When the result is null I store a new empty List<EffectData> and return that cached field, so the value returned and the value cached always match. I prefer this to adding null checks at every caller, which would spread the same guard across the pages. Similar effect-list getters on the other generated classes need the same treatment, including the one that fills effectList. A test should set Effect or EquipEffect to input that deserializes to null, then assert that the getter returns an empty, non-null list.